When a player meets goals in level 7, the stars appear on screen but the shared star total for the level stays at whatever was saved before the run. It only catches up after the scene starts again, so anything reading the total during the end-of-level screen sees a stale count. Separately, pressing Space wipes every level's saved progress in any build, including release builds. The total should include the stars earned in the current run, and the wipe-all shortcut should only work in debug builds.

Today `_star01` to `_star04` are set only in `Start`, from the saved PlayerPrefs flags. The method that polls input, probably `Update`, recomputes `totalStarsPerLevel` as their sum on every call. `EndLevel` turns on the checks and stars and writes the PlayerPrefs keys, but it never touches the `_star` fields. So goals met during this run show up visually, yet they are missing from the static total until the next `Start`. The doc comment on `totalStarsPerLevel` records this limitation.

I will set the matching `_star` field to 1 wherever `EndLevel` shows a star. For `_star01` that happens unconditionally, because any `EndLevel` marks the level finished. The others are set inside their existing goal checks. Because the fields are 0/1 flags, a goal that was already saved and is met again still counts once. The next recompute picks the new value up.

I am not adding to `totalStarsPerLevel` directly in `EndLevel`. That could double-count saved goals, and the recompute would overwrite it anyway. Re-reading PlayerPrefs after writing would also work, but it is more roundabout than setting the flag next to the write.

The Space handler calls `PlayerPrefs.DeleteAll()`, which clears progress for all levels. I will gate it on `Debug.isDebugBuild` so it still works during development but not for players. The doc comment needs updating.

The same pattern exists in the other level goal scripts. They need the identical edits so the totals behave the same everywhere.

A test should pin down three things. After `EndLevel` with goals met, `totalStarsPerLevel` equals the saved goals plus the newly met ones. Re-meeting a saved goal does not raise the count. In a non-debug build, Space leaves PlayerPrefs intact.